Two bugs in the map folder tree. Renaming a folder leaves its subfolders with stale paths that still point at the old name. Map rows are attached to a folder whenever any file's full path merely contains the map name, so short or shared names pick up maps that aren't really there. Both should reflect the actual folder contents.

When ShowName is set and the rename succeeds, the setter assigns showName and this.Path, but nothing touches the descendants in _children. Any MapDataFolder below keeps the Path built from the old parent name, so later loads or file operations on those children hit a directory that no longer exists. I'll add a recursive helper that rebuilds each child folder's Path as the parent Path plus a backslash plus the child's ShowName, then descends. Assigning Path directly, rather than going through the ShowName setter, avoids re-triggering the rename logic on children whose names haven't changed. Non-folder children are skipped via OfType. I should still check whether Path has side effects of its own.

In LoadChildren, the filter uses nm.Contains(tempMapName) against the full path, so a map named "A" matches almost anything, including matches inside directory names. I'll compare the file name exactly, with and without extension, case-insensitively, because mapname may or may not include the extension. Tests should cover renaming a folder two levels deep and checking the grandchild's Path, and a map name that is a substring of another file's name not matching.